The names in the Serilog log-file helper are misleading. A static field called a "directory" actually holds a full log file path set through SetLogFilePath, and a local called logger2 holds the array of sinks. Readers misread what the fallback returns. Rename both so the code says what it holds, without changing any behaviour.

GetCurrentLogFileName first returns a cached static value if one is set, and SetLogFilePath is the only place that value is assigned. The value passed there is a log file path, not a directory, yet the field is named logDirectory. That suggests the method may hand back a folder, which is wrong. The method's name already promises a file name, so the field should read as the explicitly provided file path. I'll call it givenLogFilePath to separate it from the path the method finds by reflection. The local logger2 holds the ILogEventSink array read from the private "_sinks" field, so sinks describes it better.

This is a pure rename of a private field and a local. The public surface, SetLogFilePath and GetCurrentLogFileName, keeps its signatures. The reflection chain, the null handling and the match on "Serilog.Sinks.File.RollingFileSink" stay as they are, so no callers need touching. Any existing test of the override should still show that a path passed to SetLogFilePath comes back unchanged from GetCurrentLogFileName.